The grid control has several small flaws. Modal card and link dialogs are never disposed after they close, so their resources linger. Link creation can try to link to a missing target object and fail. The status bar's "Всего:" total counts visible links rather than the links actually loaded into the grid. Dialogs should be released, a missing target should be skipped, and the total should match the grid.

Right now the card is opened with ShowDialog and then simply left for the collector. The same is true of each `ld` dialog in the link-building branches. A form shown modally is not disposed when it closes, so each call probably leaks handles. I'll dispose each one right after I'm done reading from it. For the card that is after ShowDialog returns and before the Refresh. For `ld` it is at the end of each branch, once its results are read. In the loop that builds links, `objRow2` can still be null after the lookup/create step, and `objRow.CreateLink` would then get a null target. Skipping that iteration with `continue` keeps the other links instead of aborting the whole batch.

The caption is set in the method that assigns `Grid.Links = links`, but it uses `visibleLinks.Count`. So the total can differ from what was handed to the grid. I'll base it on `links` and show 0 when `links` is null, which keeps the status bar from throwing. A test should check that the caption equals the passed collection's count, that a null collection gives 0, and that a missing target row produces no link without stopping the rest.